The static class that tracks the active #if/#elif/#else condition while lines are converted has opaque names: the class is _g1300, the reset method is _g1309, the current-condition property is _g1310, and the directive handler is _g1311. Anyone reading the converter's output-emission code or the conversion passes cannot tell what these calls do without opening the class. The class and its members should carry descriptive names so the call sites read clearly. Behaviour must not change.

Today _g1300 keeps a stack of preprocessor blocks. _g1309 clears it, _g1311 takes a directive line and updates the stack, and the _g1310 getter returns the condition that applies to the current line. In this file, several places read _g1310: _g250, _g251, the helper that closes and reopens #if guards when currentCondition changes, the helper that compares against currentCondition, and the constructors of InitializerLine and the Name/Value initializer, which record the condition at creation time. The name gives no hint that these reads mean "which #if region am I in", so this is the part worth clarifying. I'm renaming the class to PreprocessorConditionTracker, with Reset, CurrentCondition and ProcessDirective as the members. I'm not wrapping it or adding an alias. A plain rename keeps one source of truth and no extra indirection.

This is a rename only. Every reference has to move at once or the build breaks. That means the reads in this file, the Reset and ProcessDirective calls in CodeDetails, and the calls in ConversionPasses. Other references probably exist, so I still need to search the whole project for _g1300. The logic stays as it is: the same empty-string checks, the same check for _g179 inside the condition, and the same "#endif" append. There's nothing new for a test to assert. The existing conversion tests around #if-guarded members and initializers should keep producing identical output, and that identical output is what would prove the rename is correct.